The payment-saving code in the BillQuick SDK recognises the Debit pay method by turning the enum's hash code into a string and comparing it with "6". This is hard to read, and it depends on a magic number that happens to match the enum's integer value. Please make the Debit checks compare directly against the Debit member of PaymentDataTable.PaymentType. Behaviour stays the same: retainers cannot be paid by Debit, and Debit amounts are stored as negative values.

Today there are three places that test for Debit. One is the guard that throws BQSDKException code 1011 when PayRetainer is "-1". The other two are the branches that write Math.Abs(amount) * -1 for PayAmt and for TransactionPayAmtApplied. Each one evaluates (PaymentDetails.PayMethod).GetHashCode().ToString() == "6". This works only because an enum's hash code is its underlying integer and Debit is numbered 6, which is why the comment has to explain it. It is fragile. If PaymentType is ever renumbered or the underlying type changes, these checks break silently, and nothing in the code ties "6" to Debit. I'm replacing all three with PaymentDetails.PayMethod == PaymentDataTable.PaymentType.Debit. I'm not switching to an (int) cast against a named constant, because that still leans on the number. A direct enum comparison is type-checked and reads as intended.

This should not change behaviour as long as Debit really has the value 6. I need to confirm that in the PaymentType definition, since the old checks assumed it. I'll shorten the comment on the retainer check, because the hash-code explanation no longer applies. The retainer test on PayRetainer.ToString() == "-1" stays as it is. Tests should check three things. A retainer with Debit still fails with code 1011. A Debit payment of 50 or -50 is stored as -50 for both the pay amount and the applied amount. Non-Debit methods keep their sign.